The two point-settlement methods in PlayTileStateMachine are hard to read and review. WinWinPoint and the multi-loser scoring path use misspelled names (totalPowrPoint, totlaLoserPoint) and reuse a vague `temp` for three unrelated quantities: a winner's stake, a single loser's cost, and a winner's share of the pot. Anyone checking how wins and losses are computed has to trace each `temp` by hand. The names should be corrected and made descriptive so the scoring logic reads clearly. Behaviour, arithmetic, return values and log output must stay exactly as they are.

WinWinPoint turns each winner's power into a point value of Bet times 2 raised to (power − 1), rounded. It sums these into totalPowrPoint, charges the loser through CostPlayerWinPoint, and splits the collected loserPoint among the winners in proportion to their point values. The second method does the same across a list of losers. It accumulates what each loser actually pays into totlaLoserPoint, logs a per-loser line, and then distributes that total. Each winner's share passes through AddPlayerWinPoint, and its return value replaces the share before it goes into ret.

There is no functional bug to fix. The problem is readability. Two identifiers are misspelled. `temp` appears in four loops with three different meanings, and in the second method it is an int in one loop and a long in the next two. The local names should make the money flow obvious. Which number is a winner's stake, which is what a loser actually paid, and which is the redistributed share?

I will rename the locals only. totalPowrPoint becomes totalPowerPoint and totlaLoserPoint becomes totalLoserPoint. In both winner loops `temp` becomes winnerPoint. In the loser loop it becomes loserPoint, and in the distribution loop it becomes sharePoint. I considered also unifying totalPointPower with totalPowerPoint across the two methods, or extracting the shared winner-point calculation into a helper. Both go beyond a safe rename and touch structure, so I leave them alone.

Scoping needs a check. WinWinPoint already declares a method-level `long loserPoint`, and I want to reuse that name inside a loop in the other method. That is fine because the two are separate methods. Within the second method, loserPoint is declared only inside the for loop, so nothing shadows it. winnerPoint lives inside a foreach in each method and does not collide either. The casts and expressions stay character-for-character the same apart from the names. That includes `(float)(realCountPoint[key] / (float)total...)`, so the rounding behaviour cannot shift. The Debug.Log strings keep their Chinese text and concatenation order, and only the variable names feeding them change. All of these are locals, so no other file needs updating. Nothing outside these methods should reference them, but a quick search is cheap.

Testing should confirm that settlement is unchanged. For a single loser with two winners of different power, the returned dictionary and the calls to CostPlayerWinPoint and AddPlayerWinPoint should match the current results. For multiple losers, each loser's negative total, each winner's credited amount, and the per-loser log line showing the running loser total should also match. A before-and-after comparison on the same inputs is enough to show that the rename left the behaviour unchanged.